In PropertyValueTypes, TypeLinePointsDistance and TypeConstProp both end up as 13, so code that switches on, looks up, converts or prints these values cannot tell them apart. Each member should have its own value so the two property kinds stay distinct.

The enum counts up implicitly from TypeColor at 0, so TypeLineEnd is 2. TypeLinePointsDistance is pinned to 13, then TypeLineStyle resets the count to 3, and the members after it count up again. The doc comment already admits that TypeConstProp lands on 13 as well. Because the two members share a value, a switch cannot have a case for each, and dictionary keys collide. Enum.ToString of 13 can also return either name. Whatever handles a points-distance property probably treats a constant property the same way, or the reverse.

I am changing only the explicit value on TypeLinePointsDistance, to 21. I am not touching the implicit run after TypeLineStyle, since shifting that run would renumber every later member at once. Per the updated comment, 21 sits past Italic, so it should not collide. I still need to check the real values of the later members to confirm no implicit member reaches 21. I also need to check whether 13 was ever stored or serialized to mean points distance, because such data would now read back as TypeConstProp. A test should assert that Enum.GetValues has no duplicate values, that TypeLinePointsDistance is 21 and TypeConstProp is 13, and that 13 converts to TypeConstProp.